The browser plugin window has three problems. It can reopen off-screen when its saved horizontal position lies beyond the monitors, because only the vertical position is checked. Focusing the form sets the form itself as its own active control. Its closing handler cancels every close, so the window blocks application exit and Windows shutdown. User closes should still only hide the window so it can be reused.

On load, the form compares Plugin.PluginClass.YStartPos against the working area height minus 25 and falls back to location 0,0 when Y is too large. X is never checked. A saved X from a wider or extra monitor that is no longer present leaves the window unreachable. I'll add an OR condition on XStartPos against SystemInformation.VirtualScreen.Right minus 25. Using the virtual screen instead of the per-screen working area keeps multi-monitor positions to the right valid. Negative coordinates are still not handled, and I'll leave that as is. In the focus routine, setting ActiveControl to the form itself is wrong, since a form isn't a child control of itself. Clearing ActiveControl to null is what is meant.

WebControlClosing takes a CancelEventArgs and always sets Cancel to true, then hides the form and sets PluginState to false. I'll cast the args to FormClosingEventArgs and cancel only when CloseReason is UserClosing. If the cast fails I'll keep cancelling, as before. Hide and PluginState false still run either way, which is harmless on a real exit. Tests should cover three things. A stored X past the virtual screen's right edge, minus 25, resets the location to 0,0. A user close leaves the instance alive and hidden. ApplicationExitCall or WindowsShutDown is not cancelled.